Every entity builds its tree view node in its own way, and many of them repeat the same few lines: name, tag and optional colour override. This makes the tree inconsistent and tedious to extend. Entities should get a common default node so that lists only add children.

The entity base class already has ToTreeViewName, which gives "Pump [Id = 5,ix =2]" and leaves out the ",ix =" part when possitionIndex is null. It has no shared way to turn an entity into a CTreeNode, though. I plan to add a virtual ToTreeViewNodes(TreeViewNodesSettings, int? possitionIndex = null). It creates the node from ToTreeViewName, sets Name to TreeViewName and Tag to the entity, and applies OverridedColor as ForeColor only when the override is set. I make it virtual rather than abstract so that simple entities need nothing, and entities that own lists can override it and append their children. This fits the list base class, which at the same point trades abstract members for virtual defaults.

Subclasses that already define a ToTreeViewNodes with the same signature probably need override or removal, and that still needs a look. A test should check the text with and without an index, that Tag is the entity itself, and that ForeColor stays unchanged when no colour is set.